Today a Delo sign-in that passes the lockout check returns success at once, so nothing detects that the same user already has an active session. Sign-in should run the standard session-collision check first, so that existing sessions are handled consistently and the sign-in result reflects that outcome.

Right now, after the password and lockout checks, the sign-in method returns BrirariaSignInResult.Success() unconditionally. A locked-out user still gets the USER_LOCKED_OUT failure. Everyone else slips past session-collision handling, which the platform probably offers through a session checker. My plan is to have that final step delegate to `_sessionChecker.CheckAsync`, with a fresh SessionCollisionCheckerParams and the caller's cancellationToken, and to return its result directly. I won't wrap Success() or duplicate collision logic here. That way the checker alone decides whether the result is success, failure or a prompt.

I still need to confirm that `_sessionChecker` is declared and injected in this class's constructor and registered in DI. I also need to confirm that the namespace for SessionCollisionCheckerParams is imported. The Storage.Constants using appears unused, so I can drop it. The lockout path must still short-circuit before the check. Tests should cover two things: a locked-out user gets USER_LOCKED_OUT without invoking the checker, and a valid user gets exactly the checker's result, with the cancellation token passed through.